Two stored procedures misbehave. `getLogOutUID` should return a user's first "Log Out" entry after their login. When a user has several later log-outs, the row it returns is not reliably the earliest one. `BuildMSearchQuery` accepts a sort-order string and runs whatever text it is given. It should accept only a plain ORDER BY over the search result's own columns and refuse anything else before running.

In `FixIt`, the log-out query joins `userlog u` to `ttab t` on the user. It keeps rows where `u.RecUID > t.recuid` and the action is 'Log Out', then orders by `t.recuid`. That value is the same for every joined row of a user, so the sort does nothing among several log-outs, and the row picked first is probably arbitrary. Ordering by `u.recuid` puts the earliest log-out after the login first. To pin this down, the test clocks U1 out a second time, touches `UserLog` row 2, and asserts that `getLogOutUID 1` still returns RecUID 2.

In `MasterSearch`, `SortOrder` is added to `LQuery` verbatim as the last piece of the query. Any text after a valid ORDER BY therefore runs as part of the batch. I'd rather not escape or strip pieces of it. Instead I'll validate the whole string with an anchored, case-insensitive regex: optionally, "order by" followed by comma-separated terms. Each term is a result column (UID, JumpMod, MasterUID, Name, Phone, Contact, CustName, MMod, iDesc) or a column ordinal, with optional asc/desc. If the string fails, an `ArgumentException` is thrown. An empty or blank string must still pass, since callers may send no ordering. The test sends "order by UID; delete from Cust", expects the call to fail, and checks that `Cust` still holds 2 rows.